The /event endpoint is meant to be idempotent per request id, but the guarantee only holds when requests arrive one after another. If two requests with the same RequestId overlap, both can miss the deduplicator lookup and both run the action, so the game can see the same effect twice. Concurrent sends of one event must run the action at most once, and the later request must get the replayed result.

Today the /event handler asks the deduplicator with TryGet, and on a miss it awaits executor.ExecuteAsync. Only afterwards does it Store the response, and it skips the store for transient failures. Between the lookup and the store there is an await, so a second request with the same id that arrives during execution still misses and runs the action again. This is a plain check-then-act race. The same handler shape exists in the other service's host, so I'm fixing both the same way. The deduplicator may well be thread-safe for single calls, but that does not help, because the check, the execution and the store have to happen together as one unit.

I'll put the whole handler body behind one async gate, a SemaphoreSlim(1, 1) created after the app is built. I'll wait on it with the request's cancellation token and release it in finally, so an exception or an early cached return still frees it. A per-RequestId lock would keep unrelated events running in parallel, but then I'd have to manage the lock entries and their lifetimes. I suspect executing events against the game process one at a time is acceptable, and probably desirable, though that is worth checking. If the client disconnects while waiting, WaitAsync throws before the try, so nothing is released that was not taken. The caching rules, including not storing transient failures, stay exactly as they are. A test should fire two concurrent requests with the same id against a slow executor and assert that it runs once and both callers get the same result.